When a sale order's BillDate cannot be parsed, the printed cup label shows a nonsense date (the minimum DateTime, e.g. "01-01-01 00:00") instead of a sensible time. A bad or missing bill date should fall back to the current time so labels remain meaningful.

In SetParamsValue, bizDate starts as DateTime.Now and is then passed as the out argument to DateTime.TryParse on order.BillDate. An out parameter is always overwritten, so when parsing fails the initial DateTime.Now is discarded and bizDate becomes DateTime.MinValue. A comment sits there noting exactly this, but nothing acts on it. The date string formatted as "yy-MM-dd HH:mm" then carries that minimum value onto the label.

The smallest fix is to check TryParse's return value and reassign DateTime.Now on failure, which also makes the comment unnecessary. I'll keep the initial assignment, as the compiler doesn't need it but it's harmless. Null, empty and malformed BillDate strings all take the fallback path. A test should pass an unparseable BillDate and assert the formatted date is close to now rather than "01-01-01 00:00", and confirm a valid BillDate is still used unchanged.